The Pastel Partner import and its OLEDB setup create COM objects through CLSID lookups and untyped results. The code also no longer builds cleanly against the current GL library. It should compile with strongly typed objects and still behave as before.

Today the import builds the Pastel SDK with Activator.CreateInstance(Type.GetTypeFromCLSID(clsid)). That returns Object, which is then assigned straight to a PastelPartnerSDK variable with no cast. The DTO session and database objects go the same way, through DirectCast. Since the interop types are already referenced, I'll construct them with New PastelPartnerSDK, New DTOLib2.DtoSession and New DTOLib2.DtoDatabase. That gives typed objects without the reflection step. The clsid and Guid locals then become unused. I'm leaving them for now, though they could go later.

Glaccount.FindByName is now called with a third argument, and I pass Nothing. The signature probably takes an extra parameter now, so I still need to check what Nothing means there. A rerun must still find the existing "Import Balances" account and not add a second one.

The generated entity classes refer to Glaccount, GL.Glaccount, Common.C_Branches and Common.C_Projects by partial or short names. Those names are probably ambiguous now. In Gl_Bank, for example, a property named Glaccount has the type Glaccount. Fully qualifying them as Global.melredor.GL.Glaccount and Global.melredor.Common.* removes the ambiguity.

A test should run the balance import twice and confirm there is still only one "Import Balances" account. It should also confirm that the SDK and DTO objects are created and connect.